The test game harness currently runs two frames when it loads a level, so Start has already run before a test can set anything up. Tests need to add scripts and tweak objects before the first frame, with play then starting from an explicit step, so that level behaviour can be tested from the beginning.

When `Game` is constructed it loads the "Game" scene and steps `Engine.Frame(0.1f)` twice. The panel tests lean on that: `NextRetryAndBack` calls `g.ui.Next()` right after construction, and the achievement-sprite test expects a single extra frame to print exactly "图片为空,id为12\n". I am cutting construction down to one frame and moving the first real frame into `Play`, which now steps a frame, clicks "Play", then steps another. That lets level tests attach components such as `BGMove`, `XiaoHuang` or `Left` before Start runs. Any panel test that counts on the UI already being started now has to call `g.Play()` first.

In the Over test, `Play` comes after the `Over` component is wired, so Start sees the gathered gameObjects. The sprite test now prints through `g.Play`, which runs two frames and a click and may print more, so `Assert.Contains` replaces the exact match. Tests should pin the message and that `achievementGrounps[0].sprite` resolves to "a11".